The ProveedorDePoliticaDeRequisitos authorization policy provider keeps a copy of the authorization options that nothing in the class reads. This dead state adds noise and makes readers wonder what depends on it. The class should drop it and behave exactly as before.

ProveedorDePoliticaDeRequisitos derives from DefaultAuthorizationPolicyProvider and caches built policies in a case-insensitive ConcurrentDictionary. Its constructor passes the IOptions<AuthorizationOptions> to the base and also stores p_opcionesDeAutorizacion.Value in a private field, opcionesDeAutorizacion. As far as I can tell, the provider's methods never read that field. The base class already holds the options and uses them for fallback and default policy lookups. So the field is a second, unused reference. I'll confirm with a project-wide search that nothing else in the class touches it before I delete it.

I'm removing the field and its assignment, and keeping the constructor, since the base still needs the options. I considered using the field somewhere, but nothing needs it. The change affects no behaviour and no callers. Existing tests should pass unchanged. A useful check is one that resolves both a cached requirement policy and a default policy through the provider, to confirm the base still supplies the options.